The folder-pairs grid lets the user sort rows by clicking a column header. After sorting, the row position no longer matches the pair's position in the underlying list. Clicking Delete on a row can then remove a different pair than the one shown. Clicking Edit can load the wrong pair into the form. This silently changes the user's sync configuration, which is serious. Delete and Edit must always act on the exact pair shown in the clicked row, whatever the row order, and even when several pairs share the same remote folder.

Today `refreshDataGrid` clears `dataGridViewFolders`, adds `folderSincList.Count` rows in one call and fills row i from `folderSincList[i]`. The cell-click handler relies on that by index. Delete calls `folderSincList.RemoveAt(e.RowIndex)` and Edit sets `tmpFolder = folderSincList[e.RowIndex]`. The existing comment states the invariant that row i shows element i. A header click that sorts the grid breaks it, because the rows move and the list does not. So `e.RowIndex` points at whatever list entry happens to sit at that position.

The code suggests one alternative: look the pair up by cell values, for example by remote path or `ColumnId`. But the comment already warns that several pairs can share a remote folder, so matching on the path is ambiguous. Relying on the Id being unique is also an assumption I'd rather not make. Another option is to disable sorting on the columns, but users may want it. Instead I'll store the `FolderSync` object itself in each row's `Tag` while filling the grid. Delete then calls `folderSincList.Remove` with that reference, and Edit reads `tmpFolder` from the Tag. `List.Remove` probably uses `Equals`. If `FolderSync` overrides it by value, two identical pairs are interchangeable anyway, so I should check its definition but it shouldn't matter. The text boxes and `folderPath`/`folderUUid` already read from the row's cells, so they follow the sorted row and can stay as they are.

Edge cases: a click on the header row gives a negative row index, and I assume the handler's existing guard, above this code, already filters it out. That still needs a look. Any other place that indexes `folderSincList` by row index should get the same treatment. A test should sort the grid, then delete and edit a row whose position differs from its list index. It should assert that the right pair is removed or loaded, including when two pairs share a remote path.